The auto-updater window can hang or throw when a download finishes, especially if the user has already pressed Cancel and closed the window. The completion handler touches the form from a background thread. It also skips reporting entirely when the form looks hidden or disposed. I want completion and errors handled reliably from any thread, with no freeze or crash when the window has already gone away.

Right now `DisplayText` marshals to the UI thread with a blocking `Me.Invoke`. If the UI thread is busy closing the form, the worker can deadlock waiting on it, so switching that to `BeginInvoke` avoids blocking the caller. The completion handler also has problems. It first bails out when `Me.IsDisposed OrElse Not Me.Visible`, which is a racy check from a worker thread. On success it then removes the `FormClosing` handler, sets `DialogResult` and calls `Close` directly. That is probably on a non-UI thread, which is illegal for WinForms controls.

I'll keep the early return for a null `e` but drop the disposed/visible check, since it can change right after we test it. The success path moves into a single `Me.Invoke` lambda, so the handler removal, `DialogResult` and `Close` all happen on the UI thread. Rather than trying to pre-check form state, I'll wrap the whole reporting block in a Try that swallows `InvalidOperationException`. That is what `Invoke`/`BeginInvoke` throw when the handle is gone after a Cancel. A test should cover three cases: a download completing after Cancel does not throw or hang, a normal success still closes the form with OK, and an error still shows its message.